Cancelling a driver library lookup or extraction and then starting a new one can go wrong. The cancelled worker is still unwinding, and it can clear the in-progress state of the new run, drop its callbacks, or report its own error to the new caller. The library download can also end up marked as running forever. This happens when setup throws, or when a download or retry finishes before the flag is set. Separately, an extraction in which no manifest loads quietly reports the previous library's drivers. Each run should own its own state and report its own result.

Right now the cancel methods clear the callbacks, call Abort on the worker and then reset the in-progress flag, but they do not wait for it. The aborted thread still runs its finally in DetermineSystemDriverLibraryWorker, which unconditionally sets _isDetermineSystemDriverLibraryInProgress to false and nulls both callbacks. The extraction worker's catch block does the same, and before that it reads _dvrlibExtractionErrorCallback. If the caller starts a new run between the cancel and the old thread's unwinding, the old thread reads or wipes state that now belongs to the new run. The error path can also invoke the new caller's error callback with the old run's exception.

The fields _determineSystemDriverLibraryWorker and _dvrlibExtractionWorker already record which thread is the current run. I will use them as ownership. In both cancel methods, the finally that resets the flag will also set the worker field to null, so even a failing Abort lets the old thread go. The worker then acts on shared state only when the field equals Thread.CurrentThread. This covers the error-callback lookup and the finally reset in the system-library worker, and the whole callback-and-reset block in the extraction error handler. A released worker still logs, but it reports nothing and resets nothing. I prefer this to joining the aborted thread inside cancel, which could block the caller for as long as the thread takes to unwind. I also prefer it to a run counter, which would add more state to keep in step. The sibling classes for update detection and library verification get the same treatment.

One ordering detail matters. The starting method now sets the flag before Start. If an old worker unwinds in the gap between the flag being set and the worker field being assigned, it sees null and leaves the flag alone. If Abort makes the old thread unwind before the cancel's finally runs, it clears state the cancel clears anyway, so no harm is done. I should still check that the success paths, which invoke the complete callbacks, do not need the same guard.

The download flag has the opposite problem. _isDriverLibraryDownloadInProgress is set before any setup, so an exception from SetupDownload or the earlier steps leaves it stuck at true, and every later call is rejected. I will set it after SetupDownload and just before StartDownload. A setup that throws then leaves nothing marked as running, and a download that ends at once, whose handler probably clears the flag, does not have it turned back on afterwards. This gives up the old rejection of a second call made during setup, which I accept. The retry sets the flag only after RetryErroredDownloads, so a retry that completes at once is left marked as running. I will move that assignment before the call.

In the fallback manifest search, the comment admits that when no file loads, the earlier _dvrcabManifestContent and _driversList stay in place. I will null both before the search and throw FileNotFoundException if _driversList is still null afterwards. This keeps the existing rule that the last loaded manifest wins even with an empty list. It probably ends up in the existing catch and the extraction error path, and I should confirm that catch reports the failure. The verify class gains a matching failure when no manifest loads.

Tests should pin down the following. Start, cancel, and immediately restart, and check that the old worker neither calls the new error callback nor clears the new flag. A setup exception leaves the download flag false, so another call is accepted. A download or retry that completes synchronously ends with the flag false. An extraction whose manifests all fail to load reports an error, not the previous drivers.